The TV wizard's fallback for "no current TV format" relies on bare hex and decimal literals (0x00100000, 134217728) that only a comment explains. Make the threshold and default format read as the named TV formats they are, so future maintainers can verify and change them safely.

Right now, when the wizard loads, it masks bit 0 off CurrentTvFormat to get SelFmt. If the result is below 0x00100000, it treats that as no format. It then resets Country to index 0 and sets SelFmt to 134217728u. The comment says that value is F720p60's Tag, and that 0x100000 is the lowest Tag. Those are the TVFORMATS values IGFX_HDTV_SMPTE_170M_480i59 and IGFX_HDTV_SMPTE_296M_720p60. I'll cast those enum members to uint in place of the literals, and reword the comment to name the formats rather than the numbers.

This matches the rest of this cleanup, where 0x40 becomes TVDACS.IGFX_FLAG_AUTO_CONNECTOR_SELECTION and 0x0411 becomes Win32.WM_CUIHOTKEY_TENFT. The behaviour should stay the same, but that depends on the enum values being exactly 0x00100000 and 0x08000000. I still need to check their definitions. A test should pin down two cases. A CurrentTvFormat below the 480i59 value should select Country index 0 and 720p60. A value of exactly 480i59, and one that is 480i59 with bit 0 also set, should keep that format.